When a sequence shows an error in the flow control view, the error box and the restart-task button below it are laid out with fractional pixel padding and height on scaled displays. The rest of that layout, such as the horizontal margin, already uses whole pixels. The box's vertical spacing and the button's size should snap to whole pixels the same way, so the box, its icon and the restart button line up cleanly at every DPI setting, not just at 100%.

In the error-box layout, the available text width is already computed with ((DIP)10).PixelValue, a whole-pixel value. The vertical padding of ((DIP)6), used both for the text-based height and for the minimum height based on the warning image, goes through PixelValueF instead. So does the ((DIP)25) height of BoundsOfRestartTaskButton. At scaled DPI these give fractional rectangles. The button control is then sized and placed through (int) casts of that rectangle, with a +1 added to width, height and Y. So the real control and the reserved bounds probably drift apart by a fraction of a pixel, and the two axes follow different rounding rules.

I'll switch these four DIP conversions to PixelValue so they match the width calculation. I could keep PixelValueF and round at each place the bounds are used. But the rectangles feed both drawing and the control placement, and converting once at the source is simpler and consistent. errorBoundsHeight stays a float, and textMeasure.Height is still a measured float. The text-driven height can therefore still be fractional. Only the padding and the image-based minimum become whole pixels. The minimum check against imageSize.Height plus padding keeps the same logic. At 100% scaling both conversions probably give the same numbers, so nothing should change there.

A test should run the layout at a non-integral scale such as 125% or 150%. It should check that the restart button bounds height is a whole number. It should check that _btRestartTask's size and location agree with BoundsOfRestartTaskButton under the existing casts. It should also check that the error box is never shorter than the warning image plus the padding.